The inventory quietly covers up mistakes it should expose. If no barricade definition exists in Resources, it carries on with a null barricade definition that only causes trouble later. A potion slot index outside the slot array is ignored on equip and clear, and returns null on read, so a wrong index looks exactly like an empty slot. I want these cases to fail at the point of the mistake, so setup and calling errors are caught during development. The class summary should also state that the save holds IDs.

Right now the constructor loads every ItemBarricadeDef under "Definitions/Barricades", and if the array is empty it sets m_barricadeDef to null without complaint. GetEquippedPotion, EquipPotion and SetPotionSlotEmpty each check that slotIndex falls in [0, m_potionSlots.Length). When it does not, they return null or do nothing. The documented contract even says null means "an empty slot or a slot index out of range", so a caller cannot tell a real empty slot from a bad index. A project with no barricade definition is a broken project, and a bad slot index is a bug in the caller. Hiding either one only moves the failure somewhere harder to trace.

I am removing the guards instead of adding logging or fallbacks. Indexing [0] on the loaded array now throws at construction when the folder is empty, which is the earliest place to see it. The "as ItemBarricadeDef" cast stays, and since LoadAll is filtered by that type it should not produce null. Indexing m_potionSlots directly makes out-of-range reads and writes throw. The doc comment drops the out-of-range case, and the class summary now says the save keeps IDs as well as the level, ownership and quantities. I am trimming similar defensive checks elsewhere in the same spirit.

Callers that may have relied on the silent behaviour, such as UI code looping past the slot count or passing -1, still need a look. Tests should cover three things: an out-of-range index throws on get, equip and clear; valid indices still round-trip; and a missing barricade definition fails at construction.